The tests for the client's start do not exercise the registration window itself. They call the registration web service directly and then repeat by hand what the window does afterwards, so the window's own checks and messages go untested: a missing email, a client number that belongs to another CUIT, and the confirmation shown after a successful registration. The tests should fill in and submit the real registration form and check exactly what it tells the user. A rejected attempt must leave no saved registration behind. J01 should only cover reading the saved session, without the splash.

Today the Registrar helper in the start-up tests never touches RegistroCliente. It builds a Ventas web service proxy and calls RegistracionV2. It then reaches through reflection into a Compression type in the server's assembly to decompress and deserialize the answer. It writes the result with DataHelper.CrearXmlRegistro, and finally starts and updates the session on Program's controller itself. The happy-path J04 test opens the form separately, only to assert that the company combo lists "Repuestos del Norte S.A." and that the button is enabled. The failure test catches a SoapException from the proxy and looks for "no corresponden" in the exception info.

The trouble is that all of this copies the body of btnRegistrar_Click rather than running it. If the form's validation, its handling of the service error, or its closing message changed, these tests would still pass. The reflection into another assembly's copy of Compression is also fragile. What I want to test is the form's behaviour as the user sees it.

So Registrar becomes a static helper that creates RegistroCliente, shows it and pumps messages with Application.DoEvents. It fills txtNroCliente, txtCUIT and txtEmail through the existing Control<T> lookup and presses btnRegistrar with PerformClick. The click goes through Dialogos.Responder, which is probably the helper the other start-up tests already use to answer message boxes, and the helper returns the captured Dialogos. The company is whatever the combo selects first, so the helper depends on the form selecting its first company by default. I still need to confirm that. I prefer this to keeping the service call and adding separate form checks: one path now covers validation, the service call, writing the registration and the message. The System.Web.Services.Protocols import is no longer needed.

In J04 the success case asserts that the only message is "Quedó registrado en Repuestos del Norte S.A. como cliente C-1001 (Pérez Repuestos)." This also covers what the combo assertion used to cover, because the company name now comes from the registration itself. The existing checks on Globales.UsuarioLogueado and the client list stay as they are. The failure test becomes J04_SinEmailOConUnNumeroDeOtroCuitNoSeRegistra. An email of a single space must produce exactly "Debe ingresar su email.", which pins down that blank input counts as missing. The wrong CUIT must produce exactly "El número de cliente o vendedor y el CUIT no corresponden a un cliente ni a un vendedor de la empresa elegida.". Afterwards info.xml must not exist in the working folder, so a rejected registration writes nothing. Asserting the whole message arrays, not substrings, also catches any extra dialog the form might show.

One thing to keep in mind is that Dialogos.Responder has to return only after the click handler finishes, including the service round trip. The form is disposed at the end of the using block whether or not it closed itself. The failure test stays a plain Fact. It probably does not need the fresh database, but I should check that the form's company list still loads there.

Separately, J01 loses its splash part. It no longer calls Splash.MostrarInfo, reads lblInfo, closes the splash or resets Splash.SplashForm by hand. It is renamed J01_ElInicioLeeElUsuarioGuardado, and the class summary drops the splash from J01's description. The session assertions with the saved Usuario are unchanged.